The AI's "Attack" phase gives up after a single failed attack, so its aggression collapses at the first setback. That makes it easy to beat and makes it look indecisive. It should keep pressing and only leave the Attack phase after a second failed attack.

In AiPrefabs, this AI's phase list is Expand, then Army, then Attack. Each phase is built with MakePhase and ends on a condition plus a threshold. Attack uses TacticalModule.Mode.Aggressive and ends on Phase.Condition.AttackFailed with a value of 1. That value is probably the number of failed attacks it takes to finish the phase, so one repelled push ends the aggression. The fix I want is to raise that threshold to 2 and leave everything else alone. The four weights (0.5, 0.5, 1, 1), the mode, and the Expand and Army phases all stay as they are. I prefer this to reworking the phase order or adding a new condition because it is the smallest change that keeps the AI attacking longer.

I still need to confirm how Phase evaluates AttackFailed, and whether it counts up to and including the threshold, so that 2 really means "after the second failure". Other prefabs may have their own Attack phases, and I should check whether they need the same adjustment. A test should build this prefab and check that its Attack phase uses AttackFailed with a threshold of 2. Ideally it should also check that the phase survives one failed attack and ends on the second.